The automatic document check in the main form reads its tables and columns through a set of alias classes (TableName, DocumentField, NonFiscalDocumentField, CustomerField, FeatureField) whose names often do not match the columns they stand for. For example, "_dokKwotaPozostaloNaDokumencie" is really the net value, and "_khNazwaPelna" is really the customer symbol. Anyone reading or changing the check's query is misled about what data it actually uses. The query should name the real columns directly, and its comments should describe them correctly. The generated SQL and the check's behaviour must stay the same.

Today the utilities class holds five nested static classes that only re-export existing values. TableName points at na entries, DocumentField at dok columns, NonFiscalDocumentField at nzf columns, CustomerField at kh and FeatureField at ck. Their comment says they are "the names of the same tables and columns as read by FrmMain's automatic check". The check's query builds its UNION ALL over dok__Dokument and nz__Finanse through them. Many names disagree with their targets: _dokKwotaPozostaloNaDokumencie is dok_WartNetto, _dokAkronim is dok_PlatTermin, _dokRodzajTransakcjiVAT is dok_RodzajNumeratora, _khNazwaPelna is kh_Symbol. The query comment even speaks of a "remaining amount" and an "acronym" because of those names.

I could rename the aliases to honest names, but that still leaves a second layer that can drift from the columns. The underlying types already carry the real column names, so I delete the alias classes. The check's query should then use dok, nzf, kh, ck and na members directly, and I will correct its comment to say net value and subtitle. While in that file I also drop the using-aliases (SettingsColumns, StatusDokColumns, AddressColumns, Globals) and the using static of gtU, and write t.us, t.sd, glo and so on in full. In the form that logs the connection, the Sql alias becomes MsSqlU.

Each replacement must be the exact target of the old alias, or the SQL text changes. The UNION ALL branches must keep the same column count and order. I still need to search the project for any other users of these five classes before deleting them. A useful test compares the generated query string for the check before and after the change and expects it to be identical.